The doctor's schedule never offers the last slot of a working day. A slot whose end matches the end of the working hours is dropped even though it fits, so patients lose a bookable time every day. Slots that end exactly at closing time should be offered.

The loop that builds slots starts at the adjusted dayStart. Each step adds operationStandardTime and rounds up to the next :00 or :30. It keeps going only while startTime plus the duration is strictly less than dayEnd, and dayEnd comes from the date and lastFinishing. So a slot that ends exactly at dayEnd is never produced, and the comment states that rule outright. The fix is to compare with <= and to reword the comment to say a slot may end at dayEnd. I considered moving dayEnd itself, but that would change the meaning of lastFinishing, so I keep it. Slots that run past dayEnd are still excluded.

This adds one slot per day whenever the rounding lands exactly on the end. Tests that count or bound the slots need updating. The OrderTime calendar test's latest time moves from 14:00 to 14:30. The API test's seven-day count goes from 7 per day to 8 per day. A test should pin down the case where a slot ends exactly at closing time.